The C# tests check individual samples but never the raw buffers behind them. That covers a cube image's texel bytes, a canvas mesh's vertices and indices, and an edit control's decoded code points. Tests should check these arrays directly so the bindings' array returns are verified.

The cube test builds a 2×2 Ru8n cube and clears each face to face*10 through per-face samplers. It then samples the whole cube with getCube and getCubeFace. Nothing confirms that getData on a sampler over the whole cube returns the bytes in the expected layout. I want to assert the full byte array. With one byte per texel and four texels per face, that is 6×4 bytes. Every group of four should equal face*10, so I build the expected array from i/4*10 rather than writing out 24 literals. This also checks that the faces are stored in order 0..5.

The same kind of gap probably exists in the related tests, so I'm filling it there too. For the canvas mesh, I'll compare the vertex x positions and the index list right after they are added. For the edit control, I'll check that getCodes yields per-code-point values, including 0xe9, not UTF-8 bytes. Each of these pins down that the binding returns a correctly sized, correctly converted array.